The lucky-draw panel and a few related popups use names that hide what the data is. In the panel, the JSON result node and the array taken from it differ only by one letter's case. The idle-animation state goes by frame2, rand2 and aaa. Inside setCell, the cell's item type and item index are held in locals called count and rounds, and that count shadows the class's own count. This makes the draw and reward code easy to misread when fixing bugs. Every one of these should get a name that says what it holds, with behaviour left exactly as it is.

The panel keeps two fields, m_resultData as a JSONNode and m_resultdata as a JSONArray. The array is taken from data["resultData"]. onRefreshUserData passes the node to PlayAnimation and then reads element 0 of the array. Because the two names differ only by case, it is very easy to type the wrong one, and the compiler won't catch it since both exist. I'll call the array m_resultArray so the two are told apart by meaning. The doc comment on onRefreshUserData, which explains the ordering between them, needs the new name as well.

The idle animation uses frame2 as a counter that resets every ninth tick. It uses rand2 for a shuffled permutation of cell indices and aaa for the current position in that permutation. Rnd_Ani walks forward from aaa + 1 modulo restCount + lotteryTimes to find an undrawn cell, and falls back to a second pass over the positions before aaa. None of this is readable with these names. I'll use idleFrame, m_shuffledCells and m_nHighlightPos. The doc comments on Rnd_Ani, the second-pass comment and the "sized to the board's cell count" note all mention the old names, so they change too. The reset to zero on close and the reset when the array is reallocated stay exactly as they are.

setCell is the riskier part. It parses tokens[0] into a local named count and tokens[1] into rounds. In practice these are an item type, which the switch checks against 4, 5, 6, 7, 8 and 11, and an item index, which is passed to FindCharacter, FindPet and FindMiniPet and matched against idx. I'll rename them itemType and itemIdx. The edge case is shadowing. The local count currently hides the field count. Once the local is renamed, any bare count I miss inside setCell quietly binds to the field and still compiles. So I have to go through every use: the max-level replacement branches, the switch, the pet-essence and booster indexing with itemIdx - 1, and the settable idx loop. I need to make sure nothing is left over. The shuffle code that compares m_shuffledCells.Length != count is in a different method, and I won't touch its count.

I considered a wider cleanup, such as pulling the three repeated replaceBuyType/replaceBuyValue assignments into a helper, or replacing the rejection shuffle. I'm not doing either. Mixing behaviour changes with renames would make review harder. A pure rename keeps the scope of this work obvious. The same thinking applies to the sibling popups, which get similar renames: oIdx and orzItem become names for a settable row, temp becomes name, now becomes gainedAmount, and the numbered strItemName locals get descriptive names. For CPopCoupon, a local called name probably shadows the inherited Object.name. That is legal, but I'll check that the method never meant the GameObject's name.

Other things to check: CLucky_Pannel is partial, so I need to search the other parts for rand2, aaa, frame2 and m_resultdata before renaming. All of these fields are private, so Unity serialization and inspector data should not be affected, but I'll confirm none has a SerializeField attribute. The string keys passed to SendMessage ("itemType", "itemIdx" and the rest) are protocol, not identifiers, and must stay the same.

Since behaviour must not change, testing should confirm that things still work the same way. The shuffle still has to yield each index from 0 to count-1 exactly once. The highlight still has to skip drawn cells and wrap. A character at max level still has to show the tab's replacement reward with itemIdx set to -1. A pet cell at max weapon level has to do the same. The map sent to UpdateManager has to carry the same keys and values for itemType 4, 5 and 6 results.